The form holding the tree view builds its image list from a serialized ImageListStreamer that it reads from the form's resource file. That blob is not available, so the form cannot load its tree images. The tree images should come from the project's own image resources, with the same key names and order as before.

Right now imageListTreeView.ImageStream is set from resources.GetObject("imageListTreeView.ImageStream"). Without that serialized streamer the call gives nothing usable, and the designer code fails to build the tree images. The lines after it call SetKeyName(0, "Folder2.ico"), SetKeyName(1, "checked.ico") and so on. Those need images already at each index, or the keys have nothing to attach to.

I'll fill the list with Images.AddRange, passing the typed properties from DynamicReport.Properties.Resources in the same order as the key names: Folder2, _checked, hoso, header, Security, HoadonNhap, Danhmuc. I'll leave the SetKeyName calls and TransparentColor as they are, so tree nodes that use index or key still resolve. The Resources class has to expose every name I use. Security is not in the part of it I have looked at, so I still need to check that it exists. A test should build the form and confirm the list has seven images and that each key sits at its expected index.